Filtering correction-letter records by the TipoNF field ("Entrada"/"Saida") gives wrong results. Every record is treated as "Saida", even when the correction letter belongs to an incoming invoice. Users need the filter to classify each record correctly so that searches by invoice type return the right letters. The displayed value and the rest of the field's behaviour should stay as they are.

The FunctionalPoint attribute on TipoNF sets a FilterDataKey. That key is a SQL CASE expression which tests LNF_NOTA_FISCAL_CC.ID_NOTA_FISCAL_ENTRADA <> null. In SQL, any comparison with NULL using <> gives UNKNOWN, never true. So the WHEN branch never fires and the expression always falls to ELSE 'Saida', whether or not an incoming-invoice id is present. That matches the complaint. The fix is to use IS NOT NULL, which is the correct SQL null test. The 'Entrada'/'Saida' labels and everything else in the attribute string stay the same.

The BeltaroPublicationField EdmKey next to it uses @Iif(... != null ...). That expression uses a different syntax, probably evaluated in C#-like terms rather than raw SQL, where != null is likely valid. I'll leave it untouched, but it is worth checking that it agrees with the corrected filter. The other properties in this class and in sibling classes, such as any entry-side counterpart, probably need a search for the same <> null pattern. Edge cases are a record with a null id, which should give 'Saida', and one with any non-null id, which should give 'Entrada'. A test should filter on TipoNF = 'Entrada' and confirm that letters linked to incoming invoices are returned and outgoing ones are not. It should also check the reverse for 'Saida'.